In the demo scene, the fire-bits emitter's effect tracker is set to emit for one second and to destroy itself when finished. It should also give up and clean itself up after a bounded time. Otherwise, if the finish condition is never reached, the emitter object can linger in the scene indefinitely.

Right now the tracker on bitsEmitter gets _emissionDuration = 1 and _destroyWhenFinsihed = true, and nothing else. Destruction therefore depends on the tracker deciding the effect is finished. That probably means waiting for the flame and smoke systems passed through SetupEffect to stop, and for the bits to settle against GroundMask. If a bit never lands or a particle system keeps reporting alive, the object is never destroyed. The demo may fire this effect repeatedly, so stragglers could pile up.

I will set _timeOut = 2 on the same tracker, alongside the existing fields. Two seconds is longer than the one-second emission, so a normal run still finishes on its own terms first. The timeout only catches the stuck case. I still need to check how EffectTrackerBehaviour uses _timeOut: whether it counts from spawn or from the end of emission, and whether it respects _destroyWhenFinsihed or destroys regardless. A check should confirm the emitter is gone within about two seconds, even with no ground under it.